The button grid misbehaves under Mono. Right-clicking a button or pressing one in move mode starts playback. The playing colour gets hidden by the cell selection. The "now playing" label reads its title from whatever grid cell sits at the playing row and column, so it is wrong when the playing page is not the page on screen. Cell colour changes do not always repaint. Playback, the label and the grid colours should stay correct whichever page is shown.

ShowCurPlay currently builds the label from the page caption plus dgv.Rows[CurPlay.CellRow].Cells[CurPlay.CellCol].Value. That cell belongs to the page currently bound to the grid. With auto next page, or while the user browses another page, the playing page differs from CurView, so the label shows an unrelated button's text. The row and column are only meaningful on the playing page. So I look the Title up in tb_Button by CurPlay.ButtonId and fall back to an empty string if no row comes back. The same reasoning applies where the next track is chosen. The music source should come from the tb_Button row's MusicSrc. The grid cell should be coloured only when CurPlay.PageId matches CurView.PageId.

Under Mono, setting Style.BackColor does not reliably repaint, so I call dgv.Invalidate() after showing the current play and after marking a button as played. The click handler also has to ignore right presses and move-mode presses. Mono fires CellClick for every button, so I record the pressed button in a gridMouseButton field from CellMouseDown. Clearing the selection on mouse up keeps the playing colour visible. A missing file should reset CurPlay.ButtonId so it is never marked as played.

Tests should check four things. A right press leaves playback stopped. A left press plays with the cell unselected. The grid is invalidated when the played colour appears. A missing file stays gray and unplayed after another button plays.